Sorting the player list by creation date breaks on machines whose system locale does not use month/day/year order, or uses another date separator. Parsing then either throws or puts entries in the wrong order. The sort should work the same way everywhere, whatever the user's regional settings are.

Right now playerListDateSort takes each entry's "create_date" string and reshuffles its substrings. It takes characters 5–6 as the month, 8–9 as the day, and 0–3 as the year, then joins them with slashes into a month/day/year form. Whatever follows from index 10 on is appended as is. The result goes to DateTime.Parse with no format provider, so it is read using the current thread culture. In a locale that expects day/month order, a day above 12 makes the parse fail, and lower days get swapped with months. Both lead to wrong ordering or an exception in the comparer.

The string is always built in month/day/year order, so the fix is to parse it with CultureInfo.InvariantCulture, which reads that order. I pass the provider to both Parse calls and leave the substring building alone, rather than switching to ParseExact. That avoids pinning down the exact form of the trailing time part, which I don't want to assume. The tie-break through playerListCostDescendingOrder stays as it is. A test should run the sort under a day/month culture with a day above 12 and check that it neither throws nor misorders.